The report library names some enum values differently from our code: it says "Composition" for a production composite and "Available", "FullValue" and "Full" for item contract detail states. Those names do not resolve against our enums today, so mapping report values fails. They should parse to the existing members, with stored numeric values and behaviour unchanged.

The composite type enum currently ends at ProductionDeComposite = 2, with ProductionComposite = 1 above it. ItemContractDetailState has Valid, ExpiredAmount = 2 and ExpiredQuantity = 4. The report library refers to these values by its own names, so parsing its names into our enums finds no match. I don't want to rename the existing members. Their display names are keyed on them, and other code probably references them. So I'll add alias members that point at the existing values: Composition = ProductionComposite, Available = Valid, FullValue = ExpiredAmount and Full = ExpiredQuantity. The work order state enum needs the same treatment in its own file: InProduction for Processing and Closed for Finalized.

Aliases carry no EnumDisplayName attribute, and that is deliberate. There is a catch, though. When two names share a value, Enum.ToString and GetName may return either one. Whether EnumTypeConverter and the display-name lookup still pick the attributed member needs checking. The same goes for anything that enumerates Enum.GetValues or GetNames to fill lists, because it could show duplicates. ItemContractDetailState looks like a flags enum (2, 4), so the aliases also need to hold up in combinations. Tests should cover several things: each report name parses to the right value, display text for each value is unchanged, and UI lists contain no duplicate entries.